When a view model is copied into an entity with the reflection-based property copier, any view column that is nullable (such as an int?) is silently skipped if the target property is non-nullable. Those fields end up with default values even when the view holds a real value. Values should carry over whenever they are present.

Today `ViewCopy.Into` walks the writable properties of the target. For each one it looks up a readable source property with the same name. It copies only when `p.PropertyType.IsAssignableFrom(s.PropertyType)`. A nullable source like int? is not assignable to a plain int by that test, so the property is skipped entirely. The target keeps its default, and that default is probably what then gets written on save.

I want to read the source value first and also accept it when `p.PropertyType.IsInstanceOfType(v)`. A boxed int? that has a value is a boxed int, so it passes. A null value fails the check, which leaves the non-nullable field untouched rather than letting `SetValue` reset it to its default. That beats special-casing Nullable<T> through `Nullable.GetUnderlyingType`, because it handles any runtime-compatible value. The existing type-assignable path still copies nulls where the target allows them.

A test should pin down three cases. First, int? holding a value must reach an int target. Second, int? holding null must leave the int target at its prior value. Third, int? to int? must still copy null.